The battle GUI work needs more from the base GUI panel. Panels that show live battle state must redraw whenever their data changes. Today each of them would have to track that and call RefreshContent itself, probably several times in a single frame. Some panels are not created by the GUI service but are part of another panel's prefab. Nothing loads them with the GUI service and the running game. Battle panels also need logo-sized and shifted-form portrait icons, and the panel's size keys have no names for those.

Right now GuiPanel gets loaded by the GUI service, and also with the game when one runs. The service shows it (OnShow, then RefreshContent), hides it and unloads it. There is no way to ask for a refresh later. A panel whose data changes has to call RefreshContent straight away, even when it is hidden or gets several changes in one frame. I'm adding a NeedRefresh flag that anyone can set, plus a protected UseRefreshLoop switch. In a virtual Update, a panel with the loop on checks whether the flag is set and the panel is visible. If so, it clears the flag and refreshes once. A hidden panel keeps the flag, so it refreshes on its first visible frame after it is shown. Panels that leave the loop off behave as before. Update is protected virtual, so any subclass that overrides it must call the base or it loses the loop. I should look for panels that already declare their own Update.

Panels held inside another panel's prefab have no service path to load them. I'm adding a parameterless Load that starts the existing Load coroutine with the IGuiService. It also starts LoadGame when the IGameService has a game. Both run as coroutines on the panel itself, so the panel must be active when Load is called. This relies on the existing Load(IGuiService) overload; I still need to confirm its exact signature. Reusing the existing coroutines beats having every host panel copy that wiring.

I also need LogoSmall and ShiftedLarge next to the existing size keys. The new battle GUI types, such as GuiUnit, take a size key to get portraits and faction icons.

Tests should check four things. A visible panel with the loop on refreshes exactly once after the flag is set. A hidden one refreshes only after it becomes visible. A panel with the loop off never refreshes from Update. Load without a running game skips LoadGame.